Tests that unlock achievements leave those achievements marked unlocked for later tests, because the state-restoring host puts back the same shared objects. Today MenuJobTests works around this with its own teardown. Restoring static state should give each test fresh achievement state, so no test needs its own cleanup.

MenuJobTests implements IDisposable explicitly. Its Dispose walks AchievementData.Achievements.Values, sets every achievement's Unlocked back to false, and then calls the base Dispose. The cause sits in the host's static-state restore. Copy makes a new List or Dictionary from the saved one, but the entries in it are the same objects. For read-only fields, restore clears the list or dictionary and adds the saved items back unchanged. The result is that an Achievement object mutated during a test survives the restore.

I'd rather fix the restore than keep a per-test teardown, because any other shared game object kept in a static collection has the same leak. Each Dictionary<,> and List<> entry should be shallow-copied through MemberwiseClone, both when state is saved and when it is restored, so every restore hands out fresh copies. The copy applies only to reference types from the game's own assembly (the one holding MainMenuInit). UnityEngine.Object instances and delegates are left alone, and so are value types. HashSet, Stack and Queue keep their current copy-constructor path. With that in place, the Dispose override and the IDisposable interface come off MenuJobTests. A test should unlock an achievement in one test and check that the next test starts with it locked.